The codebase still uses the old GALNOTIA root namespace, while the product and its components are now M4. The order-entry hierarchical grid of parent and child orders, along with the rest of the trading code, should sit under the M4 namespace. That keeps names consistent and lets files that reference each other keep compiling together.

Right now this hierarchical grid declares itself in GALNOTIA.Trading.Controls.OrderEntry. It imports Base.Entries, Base.Enums, Base.Helpers and Forms.OrdersManagement, all under GALNOTIA.Trading. The rename is project-wide: the trading manager, the IB wrapper, the FXCM feed and the order-control panels all move from GALNOTIA to M4. If this file kept the old prefix, its using directives would point at namespaces that no longer exist, and anything looking for it under M4.Trading.Controls.OrderEntry would fail to resolve. So I replace the prefix both in the usings and in the namespace declaration. Nothing inside the class body changes.

I keep it a plain prefix swap and don't use an alias or restructure namespaces. That way the sub-namespace paths stay identical and the change is mechanical. Designer files, resx manifest resource names and any serialized type names probably carry the old namespace too, so I still need to check them. The test that matters is a clean build plus the grid loading and displaying at runtime.